The main window has several problems. The "Activate License" menu entry and its separator appear when a license key is already stored and stay hidden when none is. The share window never opens: the background dims and then immediately restores. The share handler also needs to be reachable from that window. In the parameter JSON, "switchGroup" should come after "typecontroller".

The menu setup first hides ActivateLicense and SeparatorActivateLicense. It then makes them visible only when Properties.Settings.Default.LicenseKey is not empty. That is backwards: the activation entry is meant for users with no key yet, so the condition must test for an empty string. This only controls which menu items show. I am not touching anything else about licensing. In the share flow, the code sets WindowContentGrid.Opacity to 0.5 and paints the background black, then calls Activate() and restores everything. Nothing in between opens sharewindow, so the user only sees a flicker. Calling sharewindow.ShowDialog() in that gap blocks until the dialog closes, and the existing restore code then runs at the right moment. I prefer this to Show(), because the dimming assumes a modal wait.

Share_Click reads the clicked Button's Name and passes it to TelriRia.Shared. The share window is probably meant to reuse this handler, so I am widening it from private to internal rather than duplicating it. I should check how that window wires its buttons. In the parameter serializer, switchGroup moves to just after typecontroller so the key order matches what the consumer expects. Tests should check menu visibility with an empty and a non-empty key, and the key order in the generated string.